In GetProductImageFileFromPIDS, the local that holds the result of the web service request is named jPEG. That name suggests JPEG image bytes, but the method returns an image file URI or path string. The variable should be renamed so readers understand what the method actually hands back.

GetProductImageFileFromPIDS starts a local string as null. If imageUri is not null or empty, it assigns the local the string returned by RunWebServiceRequest(imageUri, "", 15000, null). Any exception is logged through ErrorLogger under "GetProductImageFileFromPID", and the local is returned. Its current name, jPEG, is unclear. It implies JPEG content or bytes, yet the method's name speaks of an image file and the value is a plain string. The value is probably a file URI or path that callers then open, though I still need to confirm what RunWebServiceRequest returns.

I'll rename the local to imageFileUri at its declaration, its assignment and its return. Behaviour is unchanged: null on an empty imageUri or on an exception, and the same request arguments. Because the variable is local, no callers are affected and nothing else needs editing. I'll leave the log tag's slightly different spelling alone for this pass. Existing tests, if any, should pass as they are, so a compile plus a quick check that the returned value hasn't changed is enough.